The business-object classes resolve keys the same way but each names the pieces differently (key_str, xcode, k, nID, ekey, evaluated). Some Post methods also build a business object they never use. This makes the shared pattern hard to read and compare across classes. I'd like consistent naming in the Schedule key lookup and no dead allocations, with no change in behaviour.

In the Schedule Get method, ParamEncoder.EvaluateKey fills key_str and returns key_type. A null result means an encoded ID, which goes through DecodeKey. Zero means an exact Description match and a positive value means a loose match. A negative value leaves id at zero, so no record is found. The sibling classes are moving to the same vocabulary: code for the out or ref string and match for the nullable result. I'll rename key_str to code and key_type to match and update the comment to fit. I'll keep the existing three-way branch, including the explicit match > 0 test, so negative values still fall through. Collapsing it to a plain else would change that edge case.

In Post, the boSchedule biz built from Context is never read. I'll drop it, as is being done for boCurrencies and boAccountType. I still need to check that the constructor has no side effect anyone depends on. Tests should cover that an encoded key, an exact Description, a loose Description and a negative evaluation resolve to the same id, or to null, as they do today. They should also cover that Post still rejects a null doa or REC with ArgumentNullException.